The bag tests for gold pouches and the pick-one chest only cover using items one at a time. The pouch test uses one pouch, then the rest, through separate buttons. The chest test opens one chest and leaves one behind. Nothing checks the count picker, the path a player takes to use a whole stack at once. I want both tests to go through that picker. They should confirm that "+10" stops at the number actually held, that every item in the stack is used, and that the gold and the reward popup match the full stack.

Today the pouch test opens the bag, selects the second item button and taps ClickUse. It then checks that gold went to 1100 and that the use-count label reads "Use 2". After that it taps ClickUseMulti and checks that gold reaches 1300 and the award shows 200 gold. The chest test opens the choice view from ClickMultiSelect, picks the third toggle and confirms. It checks gold 1300, one Chest of Choice left, and an award view. So each pouch gives 100 and each chest's chosen option gives 300. Neither test goes near the count picker.

The gap is coverage, not behaviour. The path where the bag opens a number picker for a stack is probably what players use most. If its clamping or its multiplication of rewards broke, these tests would miss it. I want them rewritten so that the whole stack goes through the picker in one step.

For the pouches, I swap the sequence to ClickNomalUse. That should open the ItemMultiUseView for the three pouches. I then tap SelectNumView's ClickAddtionMultipeHandler with 10, show the screen, and confirm with ItemMultiUseView's ClickUseMulti. The snapshot of the picker lets me assert that labelName is "Gold Pouch" and lbCurrNum is 3. That pins down that "+10" clamps to the count held rather than going to 10. After using, gold should be 1300, the pouch should no longer be listed, and the award should read Gold with count 300, because all three went at once. That last value replaces the old 200.

For the chest, I keep ClickMultiSelect and the third toggle. Before confirming, I tap the same "+10" handler and show the screen. The GetSelectAwardView snapshot should list Exp Potion and have lbCurrNum at 2. After confirming, gold should be 1600 and no Chest of Choice should remain. The GetAwardView entry should read Gold with count 600. I assert that as one contiguous block, with the view header followed by the name and count lines, so the 600 is tied to the award popup and not to some other line. I strip carriage returns first, as the pouch test already does. I also add the missing check for no "Exception:" in the output.

I use SelectNumView's handler name in both tests, which suggests the picker is a shared component in both views. That is probably true, but I should check it against the project. The odd spelling of ClickAddtionMultipeHandler and ClickNomalUse has to be kept exactly as the tap command expects. The short waits after ClickNomalUse and before the "+10" tap are my guess at what the view needs to open. If a snapshot comes up empty, those waits are the first thing to look at.

The main edge case I am pinning is the clamp. If the tests tapped "+1" or used an exact amount, they would never see the picker's maximum. "+10" against a stack of 3 or 2 is what shows the upper bound. The tests also make sure the totals scale with the chosen count, and that the stack disappears from the main view once it reaches zero instead of lingering at zero. No production code needs to change for this. If the picker misbehaves, these tests will show it.